A strip footing cannot be created directly from its type and a centre line. Users have to build the swept representation and placement by hand, unlike other elements that already offer this. I want a one-step way to create an IfcFooting from an IfcFootingType whose profile is swept along a line. It should take orientation, cardinal point, clipping planes and generation data, so strip footings are as easy to create as other linear members.

Right now IfcFooting only has constructors for the database, duplication, and a host with an existing placement and IfcProductDefinitionShape. There is no overload that takes a type and a Line. The comment I'm adding says the sweep behaviour lives in IfcElement: a base constructor taking host, type, line, orient, cardinal point, clippings and genData. I still need to check that this base overload exists with exactly that signature and accepts an IfcFootingType. I'll forward to it rather than copy the extrusion and placement logic into the footing. Having one sweep implementation keeps the cardinal point and clipping handling the same for every element type.

The type has to carry a material profile set for the sweep to have a profile, much like the new IfcCableSegmentType overload that sets a profile set as material. I should check how the base copes with a type that has no profile set. Null clippings or genData may also need handling. A test should build an IfcFootingType with a rectangular profile set. It should then create the footing along a line and check that the element's type is the given type. Its representation should be a sweep of that profile along the line's length.